Every logging method in the logger class (debug, info, warn, error and fatal, each with and without an exception) casts the log-destination constant to a byte when it calls the native diagnostics routine. The severity argument beside it is passed without any cast. The casts make the calls harder to read and suggest a type mismatch between the constant and the native signature. Please tidy these calls so the destination is passed the same way as the other arguments. Nothing logged should change: same destination, same severity, same messages, same level filtering.

Each public logging method in this class checks `m_level` against a `LogLevel` threshold (DEBUG, INFO, WARN, ERROR or FATAL) and then calls `NnuDiagAddLogEntry` with `m_handle`, the destination constant `NNU_DIAG_LOG_TO_REGISTERED_FILE`, a severity constant, a zero, and the text. The overloads that take an exception make two calls. The first carries the message, the exception's type name and its `Message`. The second carries `t.StackTrace`. FATAL maps to `NNU_DIAG_SEVERITY_ERROR`, like ERROR. Every one of these calls puts an explicit `(byte)` in front of the destination constant, and nothing is cast for the severity or the zero.

That cast is the only thing I want to change. It appears fifteen times across the ten logging methods, and it makes the destination argument look different from the others when it probably doesn't need to. Before I remove it I need to confirm it really is redundant. I have to check how `NNU_DIAG_LOG_TO_REGISTERED_FILE` is declared and what type the extern `NnuDiagAddLogEntry` declares for that parameter. There are two cases where dropping the cast still compiles and changes nothing. One is a parameter that is wider than byte, such as int, where the cast only narrowed a small value that then widened again. The other is a byte parameter with a `const` value in byte range, which C# converts implicitly from a constant expression. If the constant turns out to be a non-const field, or its value is outside byte range, removing the cast would either fail to compile or change what reaches the native side. So that check comes first.

I am deliberately not changing the P/Invoke signature or the constant's declared type to make the cast unnecessary. Changing the marshalled parameter type could change what the native library receives, and that is a much riskier edit than deleting a cast that already has no effect. The severity constants are already passed bare, and I'll treat that as the pattern to follow.

It is tempting to merge the repeated pairs of calls into one helper while I'm here. I'll leave that structure alone. The task is narrowly about the destination argument, and restructuring would make the effect harder to check by eye. I also leave the FATAL-to-ERROR severity mapping exactly as it is. The edit should be purely mechanical, with the same severity, the same zero argument and the same message strings at each site.

Edge cases are few because no runtime logic moves. The threshold comparisons (`m_level <= LogLevel.X`) stay unchanged. The exception overloads still log two entries, and a null `t.StackTrace` is passed through the same way as before. The only real risk is the one I raised above, that the value sent to the native call changes. That happens only if the byte cast was actually truncating, which a value inside byte range rules out.

For tests, the project must compile cleanly after the edit, and that alone confirms the implicit conversion is legal. Beyond that, a check at a level such as ERROR should log through each method and show that entries still reach the registered file with the expected severities. Each exception overload should still produce its two entries, and calls below the configured threshold should produce nothing. If the native call can be wrapped or observed, asserting that the destination value stays the same would pin the behaviour down directly.